The diffuse vertex structs disagree with their own flexible vertex format. PositionDiffuseVertex stores its colour as a 16-byte float4 and declares it that way. Its VertexFormat.Diffuse flag, though, means a packed 4-byte ARGB colour. Anything that draws these vertices through the format instead of the element declaration reads a stride and colour offset that do not match the data. Each diffuse vertex type should have one consistent layout, so that the format and the declaration both draw it correctly. The public Diffuse property should keep its Color4 type.

Today PositionDiffuseVertex keeps a Color4 field, so the marshalled stride is 28 bytes: 12 for position and 16 for colour. The declaration uses Float4 at offset 12. The format is Position | Diffuse, and the doc comment itself admits that this flag describes a packed 32-bit colour. The declaration and the format therefore describe different vertices, and only the declaration is right. PositionDiffuseTextured has the same mismatch, and PositionNormalDiffuseTextured says outright that it needs Elements.

I could drop the Diffuse flag from the format. But no fixed-function format describes a float4 colour, so the format would stop matching the data in a different way. Storing the colour packed makes the struct agree with the format, and a 4-byte colour is also the usual Direct3D 9 choice. So the field becomes an int built with Color4.ToArgb. The Diffuse property keeps its Color4 type, converting on get through System.Drawing.Color.FromArgb, and callers do not change. The element type becomes DeclarationType.Color, and the stride drops to 16 bytes. In the textured structs every later element moves up: tu goes from 28 to 16 in one, and from 40 to 28 in the other. Those element tables and doc comments need the same edit. Packing costs precision, since ARGB holds 8 bits per channel, but exact colours such as Red still survive a round trip.

A test should check that the field offsets equal the declared element offsets for each type. It should also check that the struct size equals both the size implied by the format flags and the end of the last element. Finally, it should confirm that a colour passed to the constructor comes back unchanged through Diffuse.